The prompt that asks whether to break a report group no longer answers Yes/No; the user now chooses to keep the group (Continue) or break it. Changes should only apply to the whole group when the user chose to keep it, otherwise they stay local.

Today ApplyToGroup returns true when HasReportGroup holds and BreakGroupPromptResponse equals BreakGroupPromptResponse.Yes. The prompt's answers have probably been renamed to reflect the actual choice, so the group-wide path should hinge on the Continue value instead. The doc comment says the same thing in Yes terms and needs updating too. I keep the rule strict: only an explicit keep-the-group answer applies to the group; Unknown, a break answer, or any other value keeps the change local, and no group at all always means local. I prefer matching the one keep value over excluding the break value, so that any value added later falls back to local.

Elsewhere, every place that compares against or sets the old Yes value, such as the prompt dialog and its callers, still needs a look so they produce Continue. A test should check four cases: no group with Continue gives false, group with Continue gives true, group with Unknown gives false, and group with the break answer gives false.